The site equipment report page is out of step with the rest of the app. The shared picker-type identifiers and the element service's parameter names have been consolidated, but this page still builds its pickers and handles picker results with the old names. It no longer compiles. Bring it in line with the current shared definitions without changing behaviour. The type picker should still fill the equipment type. The location picker, chosen by equipment type, should still fill the location. Door type and connected pickers should still fill Option02 and Option01. The quantity and aisle-width fields should keep their current limits, keyboards and conversion.

The page does two things with picker types, and they are linked. BuildContentAsync creates each text picker with a picker-type number. The query-attribute handler then switches on model.PickerType to decide which field of ViewModel.SelectedItem gets the chosen items. Both sides currently use TextFieldPicker.PickerType values: Type, EquipmentType, the three NonStandard* values, Details and DoorType. The rest of the codebase now uses EnumPickerTypes, so both sides have to move together. If only one side moves, results would no longer route back to the right field.

For the mapping I'm pairing each old value with the site-specific value that has the same role on this page. The type picker becomes SiteAntennaType, and the handler also accepts SiteDeactivationType for the type field, replacing the old Type/EquipmentType pair. The location selector keyed on EquipmentTypeId keeps its shape. Main Switchboard (1) gets SiteGlobalAntennaLocation, Sub Switchboard (2) gets SiteGlobalDeactivationLocation, and anything else gets SiteGlobalOthersLocation. All three stay grouped in one case that writes the location, as the existing comment describes. Details becomes SiteGlobalOthersConnected and still writes Option01. DoorType becomes SiteGlobalAntennaDoorType and still writes Option02.

I'm not introducing a page-local set of constants or keeping the old TextFieldPicker.PickerType names as aliases. Other pages, such as ReportPage, already switch on EnumPickerTypes. A separate numbering here would let two pages hand the same number to the shared picker page with different meanings.

One edge case needs checking. The switch uses these values as case labels, and equipmentType is declared as an int. So every EnumPickerTypes member I use has to be a compile-time int constant, and the ones sharing this switch must have distinct values. Otherwise the build fails on duplicate labels, or a location result could be handled as a type result. I'll check the definitions rather than assume this.

The element service signatures were also renamed. CreateQuestionEntry now takes maxLength and convertEntryText where it used to take maxCharacters and converter. The call sites keep the same values: 3900, Keyboard.Numeric and the StringToIntConverter for quantity. Only the argument names change. For the aisle width, door type and connected fields, the binding paths switch from nameof(SiteEquipmentModel.*) to nameof(SiteEquipmentViewModel.*). Because nameof yields only the member name, the runtime binding strings stay "Option01" and "Option02". SiteEquipmentViewModel just has to expose those members, which it probably does, since SelectedItem.Option01 and SelectedItem.Option02 are already assigned in the handler. It's also worth confirming that SelectedItem really is that type, so the bindings resolve against the same object the handler writes to.

A test should cover each equipment type branch (1, 2 and other). For each, it should open the location picker and confirm that the returned PickerType hits the location case and updates SelectedItem's location. It should also confirm that a result from the type picker updates Type, that a door-type result updates Option02 on the main-switchboard layout, and that a connected result updates Option01 on the sub/other layout. Finally, it should check that the quantity entry still only accepts numeric input and converts it to an int.